On the search results screen, the page title (the city name or the generic search results title) and the button labels on the two discount confirmation popups come through the translator with whatever casing the translation has. They do not match the sentence-case style used elsewhere, and the centre details title has the same problem. These should show in sentence case. The contact-language selection is also handed to and from this screen under a key typed as a bare string in several places. One typo there would silently drop the user's language choice, so that key should be tied to something the compiler checks.

Today the search results view model calls Translator.Translate with LetterCase.Default in six places. Two are in the title setup, where it uses the city name from the navigation parameters if there is one and the search results page title otherwise. The other four are the navigation parameters for the discount popups, which set the confirm and cancel button texts from DiscountPopupNegativeButton, DiscountPopupNegativeButton2 and DiscountPopupPositiveButton. Default presumably passes the text through with its stored casing, so what users see depends on how each translation was written. The LetterCase enum has Default, Lower and Upper (plus the UpperCase alias) and no option for sentence case. That gap is the cause.

The fix is to add a sentence option to the enum and pass it at these call sites. The same applies to the centre details title, which uses LetterCase.Default today. I could lowercase the strings and capitalise them by hand in the view model, or fix the translation resources. Either way the rule would end up spread across strings and callers, while every other casing choice already goes through the letterCase argument. The translator will need to handle the new value, and that code needs a look so it does what the name says. Since the value goes at the end of the enum, the existing members keep their numeric values.

One edge case bothers me. When a city name is present, it is passed through the translator as if it were a key, so sentence case will apply to it too. If sentence case lowercases everything after the first letter, a two-word city name would lose its second capital. I need to check how the translator treats text that has no translation entry before I call the title done. Empty or missing translations should not throw either.

The second problem is the "SelectedContactLanguages" literal. It appears in both initialization paths that read the list from navigation parameters, in the parameters built for going back, and in the dictionary passed when opening the map or centre flow. I'll add a public read-only SelectedContactLanguages property that returns _selectedContactLanguages, and key every one of these entries with nameof on that property. A shared constant in StringConstants would also work. But the key really names this piece of state, and nameof keeps the key and the property in step under renames. The string value stays "SelectedContactLanguages", so receivers that still read it by the literal keep working. The new property hands out the same list instance, not a copy. That is acceptable because the navigation dictionaries already pass that same reference.

The null guard stays as it is. A missing or null parameter still leaves _selectedContactLanguages at its previous value, in both initialization paths. Nothing about when the list is read or written changes, only how the key is spelled.

Tests should pin down a few things. After initialization with a city name, and again without one, the title should come from Translate called with the sentence option. Both discount popups should receive button texts translated the same way. A list passed under the key "SelectedContactLanguages" should be picked up by both initialization paths and show up on the new property. The outgoing parameter sets should carry that list under the same key string, so a round trip through the screen keeps the user's language choice. A translator unit test should pin down what the sentence option produces for mixed-case, single-word and empty input.